Three problems remain. A validate-update that also removes Oxide does not reliably run the update batch it just wrote before that batch is overwritten. After a server cleanup, the launcher restarts into its install steps with its folders and config missing. Checking whether Oxide was patched recently crashes on a server that was never patched. All three should just work.

In the validate path with validate_serverupdate_removeOxide set, the code writes the vanilla update into RustServerUpdate_Bat and calls SteamHandler.StartSteamCMD(false). Right afterwards it resets the flag and writes the normal update bat again. The batch that actually runs has to be the vanilla one, and the code must wait for it to finish. I will call SteamHandler.Redirect with ProcessWindowStyle.Normal, RustServerUpdate_Bat, empty arguments and true, which I take to mean wait. I still need to check that this matches Redirect's parameters. Calling StartSteamCMD probably does not give that guarantee. A test should confirm the vanilla contents are executed before the rewrite.

The cleanup path clears the console and restarts ARSL_Launcher with Launcher.appstart. The install steps then run against folders and config that were just deleted. Calling CheckDirectories() first recreates them. In the oxide check, DateTime.Parse(oxide_lastpatched()) throws when nothing was ever recorded. The fix returns false on an empty string and otherwise parses LastOxidePatch. That field presumably holds what oxide_lastpatched() just read, and I need to confirm it. Tests should cover the never-patched case and the more-than-a-day boundary.